The delivery-note list in order processing on ContractForm does not work. When it loads, the SQL it sends has no SELECT, no join to the customer table and no WHERE around the date range. The printed and locked filters, the sort order and several column lookups are also empty. So a delivery note made for a customer never shows up in lieferscheingrid. The list should show delivery notes in the chosen date range, newest first, with their customer details. The printed and locked checkboxes should filter it, and the lock and printer icons, date and address text should be filled in.

The loader opens a connection, clears lieferscheingrid and builds `anfrage` from pieces. Several of those pieces are `StringDecoder.Decode("")`, and an empty argument can only give back an empty or meaningless fragment. The query that reaches SQL Server is then little more than the two picker dates glued to the existing closing fragment. The printed and locked cases add nothing, and the trailing sort clause is empty too. Inside the read loop, `leser(StringDecoder.Decode(""))` is used for the locked flag, the printed flag, two parts of the address string and the date cell. Even with a working query, those lookups cannot find a column. The whole feature fails at the first step.

The fix is to write the missing text as plain literals where the empty decode calls sit now. The main query becomes a SELECT from lieferschein, aliasing idlieferschein as id, with an INNER JOIN to KUNDEN on `KUNDEN.nr = lieferschein.idkunde`. The WHERE keeps `abgelegt` below the day after `lsbispicker` and at or above `lsvonpicker`. The printed checkbox adds a condition on `gedruckt` being or not being 'True', `lsgesperrtcb` does the same for `gesperrt`, and the result is ordered by idlieferschein descending so new notes come first. In the loop, the lookups become "gesperrt", "gedruckt", "NAME2", "strasse" and "abgelegt". I could try to fill the decode arguments instead, but an empty argument carries nothing to restore. Nearby SQL such as the lieferschein and rechnung inserts already uses plain literals, so plain text fits. I leave every decode call that has a real argument untouched, including the closing fragment after the from-date and the separators in `bearbeitungszustand_fakt`.

Edge cases: the Select Case blocks handle only Checked and Unchecked. An indeterminate checkbox adds no condition, so it shows both states. The comparisons use the strings 'True' and '<> True', which matches how the loop compares flags against a decoded value. A NULL in gedruckt or gesperrt is probably excluded by `<>` in SQL, which I note but do not change here. The dates come from `ToString().Substring(0, 10)`, so they depend on the machine's date format; this is also unchanged. Because the query selects both `lieferschein.*` and `KUNDEN.*`, a column name in both tables is resolved by the reader to the first match. I need to check that "strasse" and "NAME2" only come from KUNDEN.

Other code needs attention too. The customer panel's save-delivery-note routine currently overwrites `idkunde` with `MAX(idlieferschein)` before the insert, so the new note is stored against the wrong customer. That assignment has to go, or the list would never show the right row. While in these forms, the two "switch to invoice" prompts have empty message text and need a real question. The rechnung inserts for Etiketten and Bundzettel probably also need the extra columns filled, but that is separate from the listing.

For the test, I want a customer-panel job that inserts a KUNDEN row with nr 20001, name, NAME2, strasse, plz, ort and lkz. It sets `KryptonLabel34` to that number and triggers the save-delivery-note click. It then reads `MAX(idlieferschein)` for that customer and finds the selected grid row. The test should check that cell 0 equals the new id and that cell 6 starts with the customer's name. This checks the filtering and the date window, because the note is stored with today's date. It also checks the join, the column lookups and the address text, since any empty lookup throws inside the loop.

The direct-debit test currently calls `FormDataLoader.ImportFromText(2)` first. That call probably no longer belongs there, and I'd drop it so the test stands on its own. The file header comment should also list the delivery-note case.